Exporting a grid to CSV with DgvOutCsv has three problems. A double quote inside a header or cell is written undoubled, so the file does not parse correctly. If writing fails partway, the half-written file is still opened as though it succeeded. Every failure is reported as "file in use by another process", even when that is not the cause. The export should produce valid CSV, open the file only after a complete write, and report errors accurately.

Right now DgvOutCsv sets ret to 0 at the start and never changes it on the success path. The finally block checks ret == 0 before calling ShowCsv, but by the time an exception reaches it ret is still 0, so a partly written file gets opened anyway. The bare catch then shows the in-use message for any exception and only sets ret to -1 after that. Fields are wrapped in quotes without doubling embedded quotes. This affects both the header loop and the row loop, and any value containing a quote breaks the column structure. My plan is to start ret at -1 and set it to 0 only after the stream is closed and nulled, so the existing ret == 0 check in finally becomes meaningful without restructuring the method.

The single catch becomes two. IOException keeps the current in-use message and returns -1. Any other exception shows its own message. If ShowCsv throws after a full write, ret is already 0 and stays 0, which is correct because the file is complete. Both quoting sites need the same Replace of a quote with two quotes, and I'll update the stale comments to match. Tests should cover three things: a cell and a header containing quotes round-trip through a CSV parser; a locked target returns -1 with the in-use message and does not open the file; and a successful export returns 0. Callers that compare the return value probably still need a check.